When the header control's AutoValidate is off and someone types a letter into a number field such as Sheet Number, saving does not refuse the value with the field's own message. Save should instead report "The value of Sheet Number is not valid." in the Header message box, return false, and leave the stored run untouched.

Today SaveData in the header control goes straight from the early return for a new id to working out the table and writing fields. When autoValidate is off, nothing checks the typed values before they reach their columns. A value like "x7" in Sheet_Number is probably refused by the column and thrown, not turned into the friendly per-field message. The control already has Validate(ref showMessage), which produces those messages. So I'll call it in SaveData when autoValidate is off, with showMessage true, and return false if it fails. That reuses the one place that knows each field's rules, so I don't need a second check or a catch around the write. When autoValidate is on, the fields are presumably checked as the user leaves them, so the extra call stays out of that path.

The test opens a Mainline run and sets Sheet_Number to "x7". A timer finds the "Header" form, reads Mono's msgbox_text field by reflection, then closes the box. The test asserts three things: SaveData returns false, the message contains the Sheet Number text, and the Runs row still holds 3.